Several test fixtures build the same province → city → region → zone chain to set up an address. Each does it with about thirty lines of hand-written Regional/Address calls, and the only difference is the names. This browsing fixture is one of them. The repetition hides what each fixture actually needs and has to be edited in many places. I want every fixture to set up its regional hierarchy in a few clear lines through one shared place, with the same records and ids as today.

Right now the Data constructor creates a Regional and an Address. It fills in Province, City, Region and Zone models one at a time and calls ProvinceAdd, CityAdd, RegionAdd and ZoneAdd. After each add it looks up the new id by name with SiteFixture.IdOf against the matching Get*Table, rebuilding an AddressInfo filter first for every level below the province. The same sequence appears in the shopkeeper, ordering and statistics fixtures, and the statistics one even has its own private AddZone helper. Because SiteFixture already owns IdOf, I'll put static AddProvince, AddCity, AddRegion and AddZone helpers there. Each helper takes the parent ids and a name and returns the id. I prefer that to a base class or a per-fixture helper, because the fixtures already lean on SiteFixture for shared setup.

Here the Address instance still has to stay, because AddArea(address, …) uses it. Regional, Province, City, Region, Zone and AddressInfo are no longer used, so any imports left only for them may now be unused. The behaviour must match exactly. The city filter is by province, the region filter by city, and the zone filter by region, and the names ("浏览省10" and the rest) stay the same so existing lookups and assertions still work. The tests that use ProvinceId, CityId, RegionId and ZoneId should keep passing unchanged, and that is the check that the helpers return the same ids.